Several test classes repeat the same setup: create a "DatabaseManager" game object with its component, then load a scene. The menu tests wrap it in a private helper, the AR tests have their own copy under another name, and two menu tests spell it out inline. The step stands for the splash scene having run, which the main menu and the viewer depend on. Any test that loads those scenes should start from one shared, clearly named setup so the copies cannot drift and new tests pick it up easily.

Right now MenuTests has a private `Menu()` that adds a `DatabaseManager` component to a new "DatabaseManager" GameObject and then calls `Load("MainMenu")`. The two viewer tests in the same class, `SharingAsksTheAgeOnceConfirmsPostsAndPaysOnceADay` and `ChildIsBlockedAndSignInFailsWithoutAUser`, write those two lines out by hand for "MirariaEye". ARTests has its own `Viewer()` doing the same for "MirariaEye". That is four copies of one idea: the splash normally leaves a `DatabaseManager` behind, and the menu and viewer read from it.

I'll put one protected helper on the `GameTest` base class, `LoadAfterSplash(string scene)`. It creates the DatabaseManager object and calls the existing `Load(scene)`. It takes the scene name rather than being two fixed helpers because both "MainMenu" and "MirariaEye" need it. Its doc comment says why the object exists, which neither `Menu()` nor `Viewer()` does. Each caller then states the scene it loads, and the private helpers go away. Order matters. The manager must exist before `Load` so the scene finds it on its first frame. In the tests that set PlayerPrefs or environment variables first, such as `SOCIAL_USER`, those calls have to stay ahead of the load.

This is a refactor, so the test bodies and assertions don't change. The check is that every existing test still passes with the same setup, including the AR tests that call `Serve(files)` before loading. A separate cleanup in the script runner moves `Frames(1)` into `Pointer` so every press and lift runs one frame. That needs its own check that tap and swipe still take the same number of frames as before.